The managed wrapper classes in Galberio.NET give their private disposal helpers names that say where they come from rather than what they do. One runs the native release at most once and then sets the disposed flag. The other frees the native object and clears the pointer. Their current names are mixed-case and hard to read, and they do not follow .NET naming. Anyone working on the dispose logic has to open each method to see its job. I want these helpers renamed in every wrapper so their names describe their behaviour. Nothing the wrappers do should change.

Each wrapper holds an m_pClass pointer to a native object and an m_isDisposed flag. Dispose(bool) calls one of two private helpers. With disposing true it calls WRAPPER_with_NET_dispose. That helper does nothing if m_isDisposed is already set. Otherwise it calls WRAPPER_with_CPP_destructor and only then sets the flag, so an exception in the delete leaves the wrapper marked as not disposed. With disposing false, Dispose(bool) calls WRAPPER_with_CPP_destructor directly. That helper calls Module1.delete with a fixed byte size: 16UL for several types, 8UL for the colour-sampling one. Where the code shows it, the helper then sets m_pClass to null.

The names themselves are the problem. "WRAPPER_with_NET_dispose" and "WRAPPER_with_CPP_destructor" describe which side of the interop boundary each helper sits on. They say nothing about the idempotence guard or the sized release, and their casing breaks .NET conventions. I'm renaming them to DisposeOnce and ReleaseNative. The first runs the release at most once through the managed path. The second frees the native memory. Both stay private, and I keep their signatures, unsafe modifiers and bodies exactly as they are.

The same pair appears many times: several times in this file and again in other wrapper files, including classes nested one and two levels deep. The code suggests a larger move, which is to pull the shared pattern into a common base class. I'm not doing that here. The delete size differs per native type, and every wrapper declares its own m_pClass and m_isDisposed. Consolidating them would mean changing how each wrapper owns its pointer, and that carries real risk of getting a size or a field wrong. A pure rename keeps every code path identical and makes a later refactor easier to review.

For edge cases, the order inside DisposeOnce has to stay as it is: release first, flag second. The doc comment on the first wrapper describes that exception behaviour, so the comment must still be accurate after the rename. The finalizer branch of Dispose(bool) calls ReleaseNative without checking m_isDisposed. The rename does not change that path. Whether it needs a guard is probably worth a separate look, but it is outside this change. Existing comments such as "Call managed" and "Call native C++ instance destructor" can stay as they are, because they still describe the branches.

Because the methods are private, no external caller should break. I still need to search the whole project for both old names, across every wrapper file and not just the ones I start with. I also need to check that no reflection-based code, test or generated binding refers to these names as strings. Every call site in Dispose(bool) and inside DisposeOnce has to be updated in the same pass, or the build fails.

Tests should pin down the behaviour the rename must keep. Calling Dispose twice on a wrapper must not delete the native object twice. After disposal, GetNativePtr should return null where the code says so. A disposed wrapper's m_isDisposed state, as seen through derived classes, must match what it was before the rename. A clean build across all wrapper files is the first check, and those dispose tests confirm that only the names changed.